When a Grasshopper structure component turns a quad into 2D GSA elements, the Group value supplied on its input is read but ignored, so every element lands in group 1. The elements should carry the group the user set, so they can be organised and filtered by group downstream.

Right now the code builds a StructElem.StructFiniteElemAtts with a literal 1 in the group slot. A comment next to it says the group input is read but unused and that the group is fixed to 1. So whatever the user wires into Group never reaches the attributes. Those attributes then go to allocateFE, which can also return a second element in fe2 when it splits the quad. Both halves of a split therefore end up in group 1. The fix is to pass nGroup.Value into that argument and drop the stale comment. Since the attributes are shared, both fe and fe2 should then pick up the group.

Before relying on nGroup.Value, I still need to confirm how nGroup is declared and filled earlier in the method. I want to know whether it is a nullable or a GH_Integer, and whether an unset input leaves it null or gives it a default. If it can be empty, calling .Value would throw, so I may need a fallback to 1, which keeps today's behaviour for unconnected inputs. The other arguments stay as they are, angle and aln included. A test should feed a group such as 3 and check that every element produced carries group 3, including the second element of a split quad. It should also check that leaving the input at its default still works.